Users have no way to look up their own login history. A page lists the connections the order manager recorded for the logged-in user, but the data layer has nothing that returns them. The need is each login's date, its time to the millisecond, the IP address, the connection id and the channel, newest first, so users can tell their own sessions apart and spot logins they don't recognise.

The class has static readers that fill a DataTable and return it. None of them reads tbl_UserConnectionLog, which lives in the order manager's database. That database is not the one the private Read helper uses, so the new reader takes the order manager connection string from the caller and opens its own NpgsqlConnection. I format the date and the time in SQL. The time keeps milliseconds (HH24:MI:SS.MS) because the tablet page drops them and they are what separates two logins in the same second. The column aliases are the display headers, so the grid can bind the table directly.

User and group ids are bound as parameters and compared case-insensitively with upper(), which matches the queries nearby. A null id becomes an empty string, so the query returns no rows instead of failing. Logins at the same instant are ordered by nLogId descending, which keeps the order stable. A test should pin down that order, the mixed-case matching, the millisecond format, and an empty table for an unknown user. The page that calls this still needs a look.